The "model3b" image in the retaining wall report is taken from the 3D view currently on screen, via `_sakin3B.PngGorseliAl()`. Its content therefore depends on the live viewer state. The report should draw the 3D model for the wall being reported, with that wall's current results and settings, in the same way as the other report images.

Today the code collects the "model3b" page by calling `_sakin3B.PngGorseliAl()`. It marshals that call to the UI thread with Invoke when the handle exists and InvokeRequired is true, and otherwise calls it directly. When the call returns null, the key is simply left out of `paftalar`. The problem is that this grabs whatever the on-screen 3D control happens to show. The result follows the camera and UI state, not the wall `w` and settings `ayar` that the report is built for. The new `RetainingRaporCizim.Pafta` already builds each image from `w` and `ayar` keyed by field name. Its summary lists the 3B model, so I route "model3b" through it instead of capturing the viewer.

I keep the Invoke marshalling, because Pafta constructs WinForms controls and draws them, which should still happen on the UI thread when called from the background report worker. Pafta returns null when there is nothing to draw, so the existing null check still drops the key. A test should check that "model3b" comes back as PNG bytes, beginning with the PNG signature, for a simple wall.